Keyword searches on presentations and external presentation versions miss or mangle anything typed outside the database's code page, such as accented, Cyrillic or Asian text. The search text reaches the stored procedures as non-Unicode, so characters the code page cannot hold are lost before the comparison runs, and the searches find nothing or the wrong rows. Searching with non-Latin keywords should return the same matches as searching for plain ASCII terms. This matters for multilingual content and for users whose titles and descriptions are not in English. The same fix is needed across the other entity searches.

In this data-access class, the presentation search and the two external presentation version searches (gsp_ExternalPresentation_Version_GetSearch and gsp_ExternalPresentation_Version_GetSearchTop) build @Keyword with SqlDbType.VarChar. A comment above the @Keyword line in the first method even says the parsed search text is sent as VarChar, not NVarChar. A .NET string is Unicode, but a VarChar parameter is converted to the server's non-Unicode code page on the way in. Characters outside that page turn into '?' or similar substitutes, so a keyword in Greek or Japanese no longer matches what is stored.

The fix is to declare @Keyword as NVarChar at each of these call sites so the text arrives intact. I could try to handle this inside CDataCommon.CreateParameter by changing the type for every string, but that would also touch parameters that are meant to stay VarChar. Changing the declared type only where keywords are passed is narrower and matches the rest of the call. The other parameters (Auth_User_ID, PageSize, PageNum, SortColumn, TopNum, NumItems) stay Int as they are. The stale comment above the first search should be reworded or dropped, since it will no longer be true.

This only works end to end if the stored procedures declare @Keyword as nvarchar, and probably the searched columns are nvarchar as well. If a procedure still takes varchar, the server narrows the value again and nothing improves, so those definitions still need a look. The same VarChar keyword pattern exists in the classification, reference file, statement, claim type and other search classes. They need the same treatment so the behaviour is consistent. One edge case: if CreateParameter sets no explicit size, NVarChar sizing follows the value length, and that is worth confirming. Another: a VarChar column compared with an NVarChar value can change index use, so search query plans are worth watching.

A test should run each keyword search with a non-Latin term, for example Cyrillic or CJK text stored in a presentation title. It should assert that the matching row comes back, and that ASCII keywords return the same results as before. It should also cover the Top variant and the paged variant with its @NumItems output.